In the civilian waypoint script, two fields are named `rand` and `rand2`. That says nothing about their role: one picks which waypoint route a civilian follows, the other picks how the civilian walks it. There is also some redundant initialization and component lookup. Readers have to trace the code to learn what each value means. Clean this up so the intent is obvious, with no change in behaviour.

Right now `Start` rolls `rand2` from `Random.Range(0, 3)`, and the comment says this chooses forward, backward or random walking. It rolls `rand` over `WayPointObjects.Length` to pick one route. It then copies that route's children into `WayPoints`. `PersonWalk` branches on `rand2` being 0, 1 or 2. The names carry none of this meaning. I'll rename them `routeIndex` and `walkType` and update every use, including the three comparisons in `PersonWalk`. I'll check the rest of the class for other references before renaming. I'm keeping the existing 0/1/2 integer scheme rather than switching to an enum. The comment already documents it, and a pure rename keeps the risk minimal.

Two small redundancies can go as well. `chairIndex = new int()` is just zero, which is the field default anyway. `GetChild(i).transform.GetComponent<Transform>()` returns the same Transform that `GetChild(i)` already gives. Behaviour stays identical: same random ranges, same loop bounds. The existing hazard also remains, where `WayPoints` needs at least as many slots as the route has children. A quick check is enough: civilians still pick a route, fill their waypoints, and walk in each of the three modes.